When the scissor rectangle lies fully or partly outside the viewport, the camera can get a rect and projection with zero or negative width or height. Such rectangles should restore the camera's own rect and projection, just as a zero-size rectangle does today.

Right now `OnPreRender` checks for a zero or negative `scissorRect` size first. Only then does it clamp the rect into the viewport. The clamping can itself shrink the size to zero or below. `width` becomes `Mathf.Min(1f - x, width)`, so an `x` of 1 or more gives a non-positive width. The same goes for `y` and `height`. The `x < 0` branch probably trims the width by the overhang too, which can push it to zero. In those cases the early check has already passed, so `cam.rect` gets a degenerate rect. The projection built from it probably scales by the reciprocal of the size, which gives a broken matrix.

I will move the size check to after both clamps. Then it judges the rect that is actually applied, and I don't need a second check. Because clamping writes back into the serialized field, later frames see a zero or negative size and keep restoring `origRect` and `origMatrix`. Tests should cover three cases: `x` or `y` at or beyond 1, a negative `x` with a width smaller than the overhang (both should restore the original rect and matrix), and an in-range rect, which should still be applied.